The single-button and two-button dialog helpers in LoadingRequestDialog all require a finish callback. Many loading requests only need to show a dialog and do nothing once it closes, so each caller has to pass an explicit null or an empty lambda. The affected helpers are the Close, Ok, Start Game, Ok/Cancel and Disagree/Agree setups. Subclasses should be able to call any of them with just the dialog when they don't care about completion, without changing how existing callers that do pass a callback behave.

Each of these helpers forwards straight to SetDialogSingle or SetDialogDouble. SetDialogClose, SetDialogOk and SetDialogStartGame call SetDialogSingle with a label and a sound flag. SetDialogOkCancel and SetDialogAgreeDis call SetDialogDouble with two labels. Right now finishDel is a required Action parameter on all five. That forces callers that want no follow-up to write noise like passing null, and it isn't obvious from the signature whether null is even acceptable.

The lightest fix is to give finishDel a default of null on these five wrappers. I'm choosing that over adding parameterless overloads because overloads would double the surface for no gain, and callers that already pass a delegate keep compiling and behaving the same. The catch is that a null callback now flows into SetDialogSingle and SetDialogDouble as the normal case, not an occasional one. Before relying on this, I need to check that both of them invoke finishDel with a null check or null-conditional call. If they call it directly, the default would just move the failure to button-press time, so those bodies need a look and possibly a guard. I'm leaving the underlying SetDialogSingle and SetDialogDouble signatures alone, since the optional parameter belongs on the convenience layer.

This is source-compatible for existing callers. Optional parameters are baked in at the call site, which doesn't matter within one project. A test should open each of the five dialog variants without a callback, press each button, and confirm the dialog closes without an exception. It should also confirm that a supplied callback still fires exactly once.